When the server runs under a culture that uses a comma as the decimal separator, the AmountPaid_1 and AmountPaid_2 filters on the payment and matching search models send values like "1234,56" into the SQL we build. The database rejects these or misreads them, so searching by amount paid breaks on those machines. Amount filters should reach SQL with a dot decimal separator no matter how the host culture is set, in every model that builds these calls.

Today each search model builds its stored-procedure call as a string and passes AmountPaid_1 and AmountPaid_2 through Utils.valNull(x.ToString(), true). On these nullable decimals, plain ToString() formats with the current thread culture. On a host whose culture uses a comma decimal separator, that puts "1234,56" into a T-SQL literal. The comma either splits the argument list or is read as the wrong type. The other parameters next to them, such as EntryID and the various FK values, are integer keys, so culture does not touch them. Dates already go through Utils.ToDateString. That leaves the amounts as the only culture-sensitive values. Setting the thread culture globally would also work, but it changes user-facing formatting everywhere. Switching to real SqlParameters is the better long-term answer, but it is a much bigger rewrite of these hand-built queries. I'll format these values explicitly with CultureInfo.InvariantCulture instead.

A nullable decimal has no ToString(IFormatProvider) overload, so I use AmountPaid_1?.ToString(CultureInfo.InvariantCulture) ?? "". I fall back to the empty string because that is what the old ToString() gave for null, so valNull should keep treating a missing value the same way. Some callers already guard with HasValue or a null check, and the fallback is harmless there. Each file needs a using System.Globalization. The same pattern probably appears in more models than I have open, so I'll search for AmountPaid_.ToString. A test should run under a comma-decimal culture such as de-DE and assert that the generated SQL contains "1234.56". It should also check that a null amount comes out the same as before.